The PFD downlink form decides whether to show victim test points from a list of plan IDs that does not match the Appendix 30/30A/30B plans. Those are the plans where test points matter. The other coordination forms are moving to a single shared list: AP30, AP30A, AP30_A_R2 and AP30B. This form should follow the same rule, so a filing gets the same test point treatment everywhere. Separately, the wait dialog's progress wiring and the progress reports from the grid search need to line up with the members that the wait dialog and ProgressEventArgs actually expose.

Two places in this form decide whether victim test points exist. The first is the Select Case near the top of the search logic. Its comment says it must match InitializeBeamData, and it returns True only for SpaceStationList, Agreement071, Art21Mod071 and VictimEarthStation. The second is in InitializeBeamData itself, which adds obj.vTP.ToNode to nodSA for the same four IDs in a different order. Neither list names any AP30-family plan. So an Appendix 30/30A/30B filing gets no test point node and no test points in the search, while the other forms treat those plans as the ones that need them.

The fix is to give both Select Case blocks exactly AP30, AP30A, AP30_A_R2 and AP30B. The comment warns that the tree and the search disagree if the two blocks drift apart. I could pull the list into one shared predicate that both places call. But several sibling forms, including frmCI_Downlink, frmCI_Bi and frmAppendix8_Downlink, keep two inline lists with a "keep in step" comment. Matching that pattern keeps this form easy to compare with the others, so I'll write the four IDs in the same order in both places.

The progress handling also needs a look. The handler calls frmWait.UpdateProgress(e). The grid loop builds ProgressEventArgs with the named arguments intProgress:= and strMessage:=, while the handler side passes e whole to UpdateProgress. So the constructor's parameter names are probably not what this code assumes. I'll call frmWait.Progress(e.intPercent, e.strMessage) and pass the two constructor arguments by position. The report still fires every intUpdateEvery items, and the percentage is still CInt(i * 100 / intTotal).

Edge cases: any plan outside the four should still hit Case Else. That means no node under nodSA and a False result, so the search and the tree stay consistent for those filings too. A test should load one filing per listed plan and confirm that the test point node appears and the search uses the points. It should also use one plan that is not listed and confirm neither happens. A progress check should confirm that the wait dialog receives increasing percentages and closes when the search ends.